The paraphraser tab's view model no longer builds. The shared constants are now reached as members of a Constants type rather than as a namespace. The paraphrase request also probably no longer allows its dialect to be changed after it is created. The paraphraser should compile again and send the same dialect as before, with British English still sent as "UK" rather than "GB".

Today the view model imports DraleDex.Common.Constants as a namespace. It builds the ParaphraseRequest with Dialect taken from the last two characters of the English language variant id, upper-cased, or an empty string when there is no variant. It then rewrites request.Dialect to "UK" when that value is "GB". Constants is now used as a type across the project, so the import has to become a static using, like in the other view models. The after-the-fact write to Dialect probably breaks as well if the request's properties are now init-only. The import fix alone would leave that write failing.

I don't want to change how the request type is declared just for this one call site. Instead I will work out the dialect in a local first, apply the GB-to-UK mapping there, and pass the final value into the object initializer. The comparison stays case-insensitive, and the null path still gives an empty string. Tests should check that an en-GB variant gives "UK", that en-US gives "US", and that a missing variant gives an empty dialect.